A unit's hate list goes wrong once enemies leave it. Refreshing the list can crash with an index error, or it can skip entries and keep a removed unit as a target. Random target picks made close together also tend to land on the same enemy. Removing an enemy should fully drop it from hate tracking, and random picks should vary and come from the battle's own random source.

FreshHateList takes its loop bound from enemyUnitList.Count but reads unitList[i]. That only works while the two lists stay the same length and order. The method that drops an enemy removes it from enemyUnitList alone, so unitList and unitMap keep a stale HateInfo. After that the lists no longer match. A shorter enemyUnitList makes the refresh skip trailing entries, and a longer one would index past the end of unitList. Patching only the loop bound would hide the drift without fixing it. So the removal also has to take the unit's HateInfo out of unitList and unitMap, found through unitMap.TryGetValue on unit.ID, and call onTargetRemoved so the rest of the list logic learns about it. Then FreshHateList can loop over unitList itself. If a unit is in enemyUnitList but has no map entry, the extra cleanup is skipped.

Both random-pick branches build a new System.Random on every call, so calls close together can share a seed. I'll switch them to the owner's RandomN generator, which should also keep picks reproducible within a battle. A test should remove an enemy, then refresh and check that nothing throws and that the removed unit is never picked.